The door-handling code in the companion logic is hard to read because its local variables have meaningless names: num, text, vector, vector2, val, val2, param, componentInChildren, currentAnimatorStateInfo, and allPlayer. These are used in the door-facts gathering, the interactability check, the door toggle, and the doorway frame builder. Anyone reviewing how a companion decides to open or close a door has to keep working out what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the RPC payload, the distance thresholds, and the commander and occupant detection.

Today the door routines work, but their locals say nothing about what they hold. In the facts builder, the ZDO's s_state integer sits in num and the key token from DoorKeyToken sits in text. In DoorInteractable, the animator found on the door and its layer-0 state info carry the long names componentInChildren and currentAnimatorStateInfo. In the toggle, the direction from the door to the body is vector and the side flag handed to the "UseDoor" RPC is param. The frame builder is the worst. It has vector for the body position, val for the matched commander, vector2 for that commander's position, allPlayer as the loop variable, and val2 for each character, which is then cast into companionHumanoid.

The need is purely readability. Each name should state its role so that the door logic can be checked against the comments beside it. I pick state and keyToken in the facts builder. In DoorInteractable I use animator and stateInfo. The toggle gets toBody for the normalized direction and behind for the flag, which matches the comment that it is true when the body is behind the door's forward face. In the frame builder I use position, commander, commanderPosition, player, character and companion.

I keep the edit to renames only. The code would also allow declaring and assigning on one line, or replacing the explicit cast check with a pattern match. I leave both alone so each change maps one-to-one to the old logic and review stays trivial. The split declaration style stays as it is. The odd `!(companion == null)` form stays too, because it keeps Unity's overloaded null comparison exactly as before and I don't want to change that behaviour by accident.

The renames must cover every use, or the build breaks or picks up a different binding. Several spots need care:
- state feeds both facts.Open and the later DoorInteractable call.
- keyToken is used both for HasKeyItem and for the HaveItem lookup.
- behind is the RPC argument.
- character appears several times in the occupant checks, both for the 1.6 distance test and in the companion branch with the 6 distance and 0.3 plane test.

I also check that the new names don't shadow anything in scope. The method uses transform, body, doorCenter, doorFront and doorView, and the new names are distinct from all of them. position is a plain local there, not a member access, so it is fine. Using commander as a local next to body.Commander is fine because C# is case-sensitive, though it is worth a glance when reading.

No other file should need to change, since these are all method locals. Nothing about the public surface, the RPC name, or the thresholds changes. A quick project-wide build would confirm there are no stale references.

For verification, any existing tests of door facts and doorway frames should pass unchanged. Useful cases to pin down:
- An open versus closed ZDO state.
- A door with a key that the NPC does or does not carry.
- A door whose animator is missing, which must stay non-interactable.
- A door mid-swing, which must not count as usable.
- The behind flag flipping as the body crosses the door's forward plane.
- A dead commander leaving CommanderPresent false.
- Another companion of the same commander inside 6 units and more than 0.3 onto the entry side setting OccupantNearDoor.